Meshes in a document can carry a stored clay surface as raw bytes in their user data, and the tools rebuild that surface whenever the mesh is read back. Right now the reader accepts whatever object types those bytes name, even though a document may come from anywhere. Reading should only ever produce a surface of either clay kernel. Anything else should be refused with an error instead of being built. Surfaces saved by earlier builds of the plug-in, whose stored data names other assembly versions, must still load.

There are two places where I read the surface back. Each looks up the byte array in the mesh's UserDictionary under the key from StringResolver.ReadString(14872) and passes it to a plain BinaryFormatter. The first path casts the result to Clayoo.Kernel.ClayooSurface and converts it with ToBaseGeometry. The second casts straight to Clayoo.Kernel.Geometry.BaseGeometry.ClayooSurface. The casts use `as`, so they only look at the finished object. By then the formatter has already resolved and built every type the stream names.

So the check has to happen while types are being resolved, not afterwards. The formatter has a hook for this: its Binder. I will give both formatters a small private SerializationBinder that returns a type only if it is on a fixed list and otherwise throws SerializationException. That makes Deserialize fail before anything is built. The file already imports System.Xml, so I could move to a different serializer. But existing documents hold bytes in BinaryFormatter's format, and changing formats would orphan every stored surface. Keeping the formatter and narrowing what it can bind keeps those documents readable.

The list has to hold everything a surface graph of either kernel contains. That means ClayooSurface, Edges, Edge, the edge key type with its nested EqualityComparer, Faces, Face, Vertexs and Vertex from both namespaces, and the List, Dictionary and KeyValuePair instantiations over them. It also needs List<int>, Dictionary<int, List<int>> with its KeyValuePair, Point3d, Vector3d and Color. The default equality comparers that Dictionary serializes are types I cannot name directly, so I take them from EqualityComparer<T>.Default.GetType(). I am inferring this list from how the kernels are built. I still need to check it against the serializable fields of both surface classes, because any field type I miss will make real documents fail to load.

Versions are the tricky part. For generic types, the stream's type name carries assembly-qualified arguments with Version, Culture and PublicKeyToken. Those will differ for data saved by an older plug-in or a different RhinoCommon. The formatter's own binding ignores versions, so mine should too. I strip those three attributes from both the candidate's FullName and the incoming name with one regular expression, then compare the results. I ignore the assemblyName argument and match on the full type name alone. The namespaces make that unambiguous for the types on the list.

A refused type now causes a throw where the old code would have returned an object or, after a failed cast, null. I need to look at the callers of both paths to see whether they catch exceptions around this read or whether a bad mesh would now abort a whole command. I would prefer that one bad mesh is reported and skipped. Matching is linear over a short array, which is fine for a per-mesh read.

Tests should cover three cases. A surface of each kernel, written by an unrestricted formatter, must round-trip through both read paths, including surfaces with populated dictionaries and edge maps. A stream naming a type that is not on the list must throw SerializationException. A stream whose embedded version numbers have been changed must still bind.